The geometry properties helper has bare unit-conversion numbers scattered through its code: 12 for inches per foot, 25.4 for millimetres per inch, and 27 for cubic feet per cubic yard. The same factors already live in a shared estimate-constants class, so this file duplicates them and could drift from the rest of the estimating code. I want every such conversion in this helper to use the shared definitions. All formatted strings and computed quantities must stay exactly as they are now, including the rounding carry from 12 inches to a whole foot.

Several places in GeometryPropertiesHelper hard-code conversion factors. These include the feet-and-inches formatter that floors feet and rounds the fractional part times 12, ToInchesAsMillimeters using 25.4, and ToFeetInches splitting total inches by 12 and modulo 12. The scale-ratio code divides the denominator by 12.0. The quantity calculation turns depth, width, height and drop length from inches to feet by dividing by 12.0, and turns cubic feet into cubic yards by dividing by 27. ScaledFeet and ScaledSqFeet multiply the ratio by 12. Each literal repeats something EstimateConstants already defines, as InchesPerFoot, MillimetersPerInch and CubicFeetPerCubicYard.

I am not introducing local private constants in this class. That would only move the duplication, and the point is to have one source for these factors across the estimating code. Referencing EstimateConstants directly also makes each formula read as what it means, for example depth in feet divided by cubic feet per yard, rather than a bare 27.

The real risk here is numeric type. Several original expressions use 12.0 on purpose, for example denominator / 12.0 and DepthInInches / 12.0. If InchesPerFoot is declared as an int and the left operand is also integral, the division silently becomes integer division. A 6-inch depth would then give 0 feet, and a scale denominator of 48 would still work while 18 would truncate. I need to confirm that InchesPerFoot is a double const, or that every left-hand operand is already double, before relying on it. The same check applies to the comparisons. wholeInches == InchesPerFoot and inches == InchesPerFoot compare an int against the constant, which is fine either way for exact 12. In ToFeetInches, the cast in (int)(totalInches / InchesPerFoot) still truncates as before. The modulo on a double totalInches stays a floating remainder. MillimetersPerInch must be 25.4 as a double, and CubicFeetPerCubicYard must be 27, with either type, because the surrounding expression is already double.

The edge cases to preserve are the rounding carries. The comment about 4.99 ft becoming 4' 12" describes the case where rounded inches reach a full foot and must roll into feet, and the same guard exists in the other two formatters. The check must still trigger at exactly the inches-per-foot value. A ratioFloat of zero still short-circuits to 0 in both scaled helpers, so the constant never shows up in a divide-by-zero path.

No other file needs to change, since the constants already exist. I should still check that EstimateConstants is reachable from this file's namespace without a new using directive. The surrounding comments that mention 27 and feet conversions still read correctly and can stay.

Tests should pin down output equality with the old behaviour. The foot-inch formatters should roll 4.99 ft to 5' 0" and format a plain value like 10.5 ft correctly. A one-inch value should format as 25 mm. Cases worth covering: the Civil and architectural scale strings for a non-multiple-of-12 denominator, and a surface or volume quantity with an odd inch depth such as 6 or 4, which would expose accidental integer division. LinearWithDrop totals with a fractional drop length belong in the set too, as does ScaledSqFeet with a quarter-inch ratio.